People in need out in the world only come in nine kinds today: surrounded, captive, wounded, hunted by a giant, chased, lost a keepsake, astray, freezing, or bait for an ambush. Add a hungry one, someone in need of food, as a new kind of rescue. It should give variety and a gentler errand than a fight. The Heart's rumour should name it properly as "голодує", and the console should be able to spawn it as "hungry".

NpcRescue draws each new need from the Kinds array, which holds nine names ending in "ambush". A switch turns each kind into a localized rumour label, and any unknown kind falls back to "потрібна поміч". The need lasts some days, and its state lives on the person. So adding a hungry person here takes two things. I put "hungry" into Kinds so the periodic roll can pick it. I also give it a case that returns Lang.T("голодує"), so the rumour reads "Людина в біді (голодує)" and not the generic fallback. I append it at the end of the array rather than inserting it. That keeps the existing entries in their current positions, and I also update the class summary's list.

The pick only stores a string, but the behaviour lives elsewhere. NpcRescueSite plays the site out, and the settler's talk should probably offer a food branch in place of the hire line. Both need a look, along with a Ukrainian string for "голодує" in the translations. A hungry site should have no foes. A test should spawn it through "raven npc rescue hungry" and check the label and the "in need («hungry»), 0 foes" report. It should then talk to the person and see "Зачекай, я принесу тобі поїсти." with no hire option.